The Visio importer keeps per-shape data such as master shapes, page contents, group children, size, flags, text and the source XML element in an internal class named ShapeNode2. The name is unclear. It reads like a second diagram node type, so anyone working in the import code can mistake it for a real diagram node or an old duplicate of one. The class should have a name that says it holds parsed Visio shape information. Its behaviour and the import results must stay exactly the same.

Today the importer uses ShapeNode2 everywhere it handles intermediate Visio data. The masters dictionary maps master and page IDs to ShapeNode2 instances. ParseMasterShape builds one from an XmlElement, filling Text and Element and, for elements whose Type attribute is "Group", recursing into a Children list. Import creates a page-level ShapeNode2 from the page's Shapes element, or falls back to a bare one holding only the page name. BuildShape takes a parent ShapeNode2 and looks up an info object per shape element. None of these objects is ever a diagram node. They are lookup records that get read while the real DiagramNode and DiagramItem objects are created. So the problem is only the name: it suggests a relation to ShapeNode that does not exist.

I'm going with a plain rename to VisioShapeInfo. It matches how the code already talks about these objects, with locals such as info, pageInfo, subshapeInfo and parentInfo, and it keeps the Visio-specific data visibly apart from diagram types. The other option the code suggests is folding the data into a nested class inside the importer. That would move more code than needed, and FindChildByName plus the public fields are probably used from elsewhere in the class's own file. Keeping it a separate internal class and only renaming it keeps the change mechanical.

What else has to change: the class declaration itself, the type of its Children list, and FindChildByName's return type and loop variable, all in the file that defines it. In this importer, the masters field and its construction in Import, the pageInfo local, ParseMasterShape's signature and body, the Children list creation, and BuildShape's parameter and its info local all change. The static masterShapes map stays a string-to-string dictionary. Any other references, such as code in BuildShape further down or other importers that share the class, still need a search so the build does not break. Because the class is internal, no public API changes.

No logic changes, so a test only needs to show the import output is identical. That means importing a file with grouped masters, where Children is filled through the recursion, and a page with no Shapes element, which takes the fallback path. Then compare node counts, sizes, text and child lookups by name against what the importer produced before the rename.